Several generated controllers and views in the common library and the Translator MVC project import namespaces they never use. This clutters the headers, produces compiler or IDE warnings, and hides each file's real dependencies. Those unused directives should go, with no change in behaviour.

This generated Querybuilder controller imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Builders and Fenlalio.CommonLibrary.MvcLib.ViewElements.Resources. Probably nothing in its body refers to a type from either namespace, so the directives are only noise. The same stale pattern runs through other generated controllers and views. They import things like ViewElements.Resources, MvcLib.Resources, ViewElements.Interfaces, Common.Utils and the ClientProxy namespaces, most likely because a template adds them whether or not they are needed. I am cleaning up the whole set together rather than this one file alone.

The one real risk is an extension method or a type that resolves only through a directive I drop. For each file I need to confirm that the rest still compiles. The remaining usings stay as they are, including ViewElements, Elements, Triggers and the Services.Contracts namespaces. Because these files are generated, the template that produces them probably needs the same cleanup, or the next regeneration will bring the directives back. That still needs a look. There is no runtime behaviour to test, so a clean solution build with no new errors is the check that matters.